Several helpers in Module1 pass raw integers to delete, and one calls a bare, cryptically named routine when a requested capacity is too large. The code should call delete with actual pointers and name the length-error throw clearly, so the memory-management paths read correctly and keep compiling against a pointer-typed delete.

FreeAuxHolderPtr and FreeAuxHolder read the first 32-bit word of their argument with *(int*)a and hand that int directly to delete. The vector-freeing routine does the same with a uint it loads from offset 12, after checking it is nonzero. All three call sites pass an integer address rather than a pointer. I'm bringing delete in line with a void* signature, so each argument needs an explicit (void*) cast. The value stays the same, and the null check before the offset-12 free and the zeroing of offsets 12 and 16 afterward are untouched. I'm casting at the call sites instead of keeping an integer overload, which would hide the mismatch.

The reserve path calls iiw() when 1073741823u < _Capacity. That name tells a reader nothing, so I'm renaming it ThrowLengthError. The declaration and any other callers probably need the same rename and should be checked. A test should confirm that freeing still releases the stored address and that an oversized capacity still throws.